When an FPGA update hits an SVF file that cannot be parsed, for example a malformed number, the exception leaves the JTAG channel open and the SVF file still locked. After that, no one can reopen the board or edit or delete the file until the process exits. A failed update should release both, so the user can fix the file and retry.

At present UpdateFpgaCode calls parseSVFFile and then JtagClose one after the other. Its own comment admits that a throw from parseSVFFile skips the close. parseSVFFile opens a FileStream and a StreamReader and releases them only on a normal return, so a throw leaves the handle open until finalization. A malformed token such as "8x" probably throws a FormatException from the number parsing, and the channel and the file both leak.

I'll wrap the parse in try/finally so JtagClose always runs, and declare the stream and reader with using. That fixes the file leak on failure, and it beats scattering Close calls across every return path. While I'm here, I also want a failed TAP reset and a failed JTAG_InitDevice to close the device and set _lastError, rather than leaving it half open.

The tests should pin three things. The FormatException still reaches the caller. JTAG_OpenEx succeeds on the channel afterwards. The file can be opened with FileShare.None. The existing success test should also open the file exclusively to show the handle is released.